The GDML reader's loading and node-building code is hard to follow because of its local variable names. Names like `settings2`, `schema2`, `schema3`, `string1`, `liches`, `cas`, `a`, `x`, `m` and the misspelt `prohibitted` say nothing about what they hold. That slows anyone reviewing or debugging schema setup, packed-file detection or reflection-based field mapping. I want these locals to have names that describe their role. How documents are validated, loaded and mapped onto node objects must stay exactly the same.

The settings property builds two `XmlReaderSettings` objects. The first, `settings`, has DTD parsing on and is used only to open the three schema streams: the version-specific GDML schema, the XML Encryption schema and the XML Signature schema. The second, `settings2`, is the one returned for document reading. It has the schemas registered, the validation handler attached and the validation flags set. With the names `settings` and `settings2`, the reader cannot tell which object is for schemas and which is for documents, and `schema2` and `schema3` hide which namespace each one belongs to. I'll call them `schemaReaderSettings`, `readerSettings`, `encryptionSchema` and `signatureSchema`, matching the namespace URIs they are added under.

Elsewhere the names are similar. In `LoadFromFile`, `string1` is only the first line, compared against `headerPackedLine` to set `isPacked`, so `firstLine` says that. In `GetCSName`, `a`, `x` and `m` are the schema annotation, each annotation item, and the `XmlSchemaAppInfo` whose `Source` is checked for "CSName". In the node-reading method, `cas` holds the `GDMLAttributeOverrideAttribute` instances and its loop variable `s` is one override, so they become `overrides` and `attributeOverride`. `prohibitted` is a misspelling and becomes `prohibited`. `liches` is unclear. It holds the child elements of the current XML element, and each is removed once a field takes it, so `childElements` fits. The loops over `namespaceStack` use `s` in one place and `stack` in others, which wrongly suggests a stack rather than one namespace prefix. I'll use `namespaceName` in all of them.

I'm not touching the structure: no helper for the repeated namespace-lookup loops, and no merging of the near-identical list and single-value branches. Those would be real refactors with their own risk, because the list branch and the single-value branch differ in how they store results. This pass should be something a reviewer can check by eye as behaviour-neutral. Existing comments stay as they are, since they already describe the logic and reference no renamed identifiers. The odd indentation on the line that attaches `ValidationEventHandler` stays too, so the change stays purely about names.

The main thing to watch is scope collisions. `namespaceName` appears in two sibling `foreach` loops inside the same method and in a separate method. Sibling scopes are fine in C#, but if an enclosing scope in that method already declares `namespaceName`, the compiler will reject it, so I need to build. The pattern variable `appInfo` sits in a nested `if` inside the `foreach`, so it won't leak. `readerSettings` and `schemaReaderSettings` are locals inside the property getter and shouldn't clash with fields, though I should check that the class has no member of the same name that a reader might confuse them with.

No other code needs to change. All the renamed identifiers are locals, and no public member, signature or resource name changes. `OnValidationEvent`, `headerPackedLine`, `isPacked` and `namespaceStack` stay as they are.

No new test is needed for a rename. What matters is that existing loading behaviour is pinned down. The tests should load one packed and one unpacked document, check that `isPacked` is detected correctly, and confirm that the resulting node tree and any validation events reported through `OnValidationEvent` are unchanged. A document whose type has a Prohibited attribute override, and one whose elements carry a CSName appinfo, would cover the renamed paths in the override and `GetCSName` logic. If those tests don't exist yet, adding them before the rename gives a baseline to compare against.